The backing delegate for the channel-settings form's data-load notification in ZalriLinDataLib is named just `d`. That name says nothing, so the lock-guarded add/remove accessors and ChannelFormDataLoad are hard to follow. The field should be renamed to describe what it holds, with no change in behaviour.

ZalriLinDataLib keeps a private static event of type AllUpdateNotification in a field called `d`. The public event's add and remove accessors lock on typeof(ZalriLinDataLib) and combine or detach handlers on that field. ChannelFormDataLoad invokes it inside a try with an empty catch. When no handler is attached the field is null, the call throws, and the catch swallows that along with any exception a handler raises. None of this is wrong functionally, but a one-letter name hides that this is the list of data-load subscribers. I'll rename it to dataLoadHandlers everywhere it is used and reword the comment in ChannelFormDataLoad to match.

I'm deliberately not touching the null-invoke-and-swallow pattern or the lock on the type. Replacing them with a null check or a private lock object would change behaviour, and this is meant to be a pure rename. The field is private, so no outside code should reference it. The redundant `using JALBETIX;` in the other file can go because it sits inside JALBETIX.CALMEZA81 already. A test only needs to confirm that subscribed handlers still fire and that calling with none attached still doesn't throw.